The per-generation guessing-game scripts use throwaway or misleading local names: aux for both a slot object and the assembled answer, a and b for sound objects, res for a count, and filasMax for something that tracks columns, not rows. Anyone reading the slot layout or the answer check has to work out what each variable means, and the row/column mix-up in the centring code invites wrong fixes. The locals should have descriptive Spanish names that match what they hold, consistently across the generation scripts. Gameplay, layout and scoring must behave exactly as they do now.

In acierta_4gen the slot-building routine loops over the letters of nombrePokemon. It instantiates huecoPrefab into a local called aux, parents it to the script's transform, places it at columnas * 0.58 along x and -0.58 * filas along y, and adds it to g. After each slot it bumps columnas and records the largest value seen in filasMax. When the loop has wrapped (incremeto), that maximum is raised by one, and the parent is shifted left by 0.58 * (max - 1) / 2 so the grid is centred. The value is a column count, the widest row, yet it is called filasMax, and the comment above the centring repeats the wrong name. That is the most misleading name in the file, because someone adjusting the vertical layout could reasonably edit it by mistake.

The answer check in Update has the same problem on a smaller scale. When libres reaches 0 and the pokémon is not yet guessed, it concatenates every slot's Letra text into a string also called aux, logs it, and compares it case-insensitively with nombrePokemon. The correct and incorrect branches each build a one-shot AudioSource object named a or b, play it unless MuteE is set, and push it onto go for later cleanup. porcentajeAcertadas counts the slots whose letter matches the upper-cased character at that index in a variable named res, then divides by g.Count.

I am going with a pure rename. The slot object becomes hueco, matching what acierta_6gen already calls it and what I am also using in acierta_7gen and Acierta_3gen. The concatenated answer becomes grupoLetras, the sound objects become sonido, the match count becomes acertadas, and filasMax becomes columnasMax, with its comment updated to the new name. I am not restructuring the layout code or pulling the repeated AudioSource setup into a helper. That would be a real improvement, but it changes control flow in code that has no automated coverage. Keeping this step to names only lets me review it by reading.

One scoping detail matters. The medal sound is created inside the correct-answer branch, where sonido is already in scope. C# rejects a nested local with the same name as one in an enclosing scope, so the medal object needs its own name, and I am calling it sonido2. The failure sound sits in the sibling else branch, so it can reuse sonido without a clash. I also have to check that none of the new names collide with a field of the class or with another local further down the long Update method. columnasMax in particular has to stay distinct from columnas, and acertadas must not shadow the acertado flag. It doesn't, since the spelling differs, but the two are easy to confuse on sight, so it is worth a second look.

Nothing about behaviour should move. The 0.58 spacing, the centring formula, the case-insensitive comparison, the reward and attempt counters, and the division in porcentajeAcertadas all stay as they are. That includes its documented behaviour with an empty slot list, which is out of scope for a rename. The sibling scripts get the same treatment with names that line up: aleatorio for the random tile index, hueco for slots, grupoLetras for the assembled answer, and salto, longitud, vueltas and resto where those fit. The scripts not covered here probably deserve the same pass, and they still need a look.

For verification, the project must compile, which proves the scoping of sonido and sonido2 is valid. Then in each generation's scene I would check three things. A name of eight or more letters should place its slots and centre the parent exactly as before, with the 8-slot offset of -2.03. A correct fill should still play the success sound, and the medal sound at the threshold. A wrong fill should play the failure sound once and increment the attempt count.